The prescription-header printing routine in Omd_Class repeats the statement `intCurrentWidth = intCurrentWidth` many times, once after each header label is drawn and before its underline. The statement does nothing. It clutters an already long and repetitive drawing method, can trigger self-assignment compiler warnings, and makes readers wonder whether an offset was meant to be added there. I want these no-op statements gone so the code states only what it actually does. The printed output must stay exactly the same: label positions, underline lengths and spacing should all be unchanged.

The header-printing code in Omd_Class follows the same pattern for every field. It sets rectPrintArea's height and X from intCurrentWidth, draws the label text with DrawString, draws an underline with DrawLine starting at intCurrentWidth, and then in some blocks advances intCurrentWidth by 3 plus the underline length (25, 15, 40, 67, and so on). Some blocks instead extend the underline to (int)Math.Ceiling(m_douPrintWidth). Between the DrawString call and the "//下划线" comment in almost every block, and between the X computation and the underline in the blocks that start with `intCurrentWidth = rectPrintArea.X + intSingleHeadWidth`, sits `intCurrentWidth = intCurrentWidth`.

That statement assigns a local int to itself. It has no side effect, so the value passed to DrawLine is the same with or without it. The code around it suggests it may once have held an offset that was later zeroed out, but I won't guess at that. The trouble is that it reads like an intentional adjustment. Someone tuning the layout could reasonably assume there is a gap being applied at that point, and the C# compiler may warn about assignment to the same variable.

The fix is to delete every occurrence and change nothing else. I could fold the surrounding blocks into a helper that draws a label and an underline, since the pattern repeats so heavily. That would be a larger refactor, though, and it risks shifting coordinates in blocks that differ slightly. Examples: the blocks whose underline runs to the print width and never advance intCurrentWidth, and the ones that draw the label after moving rectPrintArea.Y. Keeping the change to the no-op lines makes it obviously behaviour-preserving and easy to review.

Edge cases are minimal because int self-assignment cannot overflow, throw, or change state. I do need to remove only the exact self-assignment and no neighbouring line. In particular, `intCurrentWidth = rectPrintArea.X + intSingleHeadWidth` just before several of them must stay, because it sets the real starting X for the underline in those blocks (for example 代办人姓名, 病人性别, 病人年龄, 注射费, 配药药师, 复核药师). The advancing statements such as `intCurrentWidth = intCurrentWidth +3 +40` are also genuine and must stay. In one block a blank line follows the removed statement before the comment, and that is harmless.

Nothing else in the project should need to change, since the variable is local to this drawing routine. It is still worth a quick search to confirm that no other print routine in this class carries the same pattern that should be cleaned up at the same time.

Printing code is hard to unit test. The practical check is that the rendered page is identical. Rendering the header to a bitmap-backed Graphics before and after, and comparing the two, would pin down that every label rectangle and underline endpoint is unchanged. At minimum I'd run a print preview and compare the underline lengths and the spacing between fields.